The EDE import code is full of casts that do nothing: an int cast to int, a value cast to the type it already has, a cast to object only to compare with null. They make the code harder to read and hide where a conversion really matters. Remove them from this file and its sibling EDE files, keeping behaviour exactly the same.

In this file I see three such spots. When the state text collection is built, strList.Count is cast to int, but Count is already an int. The units property for analog and loop objects wraps obj.UnitCode in an int cast before passing it to CEngUnitBacVal. The description check casts objConfig[E_PROPS.PROP_DESCRIPTION] to CConfigBacProp and then to object before comparing with null. The other EDE files have the same kinds of casts: string nulls, bool and byte literals, and int comparisons. I'm cleaning them all together so the style stays the same across files.

There are two places where dropping a cast is not obviously harmless. For the UnitCode cast, I still need to check that UnitCode's type matches a CEngUnitBacVal constructor without the cast. If it is an enum, or there are several overloads, overload resolution could pick a different constructor. The cast to object forces a plain reference comparison. If CConfigBacProp defines its own != operator, removing that cast would call the operator instead, so I need to check for one before making the change. A test should confirm that three state texts still give a three-element collection, that the units property keeps the same engineering unit, and that a non-empty description still marks PROP_DESCRIPTION as modified.